Code that uses the design-code type lists refers to family names, edition names and an element-kind type that those lists do not have yet, such as BNCP, CSA, CI and Footing. The names need to exist so that code builds. Editions and families that no code ID maps to must never match a real code ID when compared.

Today DesignCodeType ends at Others, and DesignSubCodeType ends at NSCP2015 and Others. Callers compare against names the lists lack, such as DesignSubCodeType.CSA and CI, and some also compare a raw number, like (DesignSubCodeType)17, with a code ID. I add the missing editions starting at 20 and not right after Others. Every code ID stays below 20, so a comparison with an unmapped edition is never true and no number is reused. For families I add BNCP after Others. EC2_2004 and ACI318_99 become aliases of Euro2004 and ACI, and NSCP and IS become aliases of NSCP2015 and IS1993. That way either name passes the same test and no separate value can drift. I also add a DesignElementType enum holding Footing for the coefficient-set callers.

Tests should check that each alias equals its target. They should also check that GetDesignCodeType and GetSubDesignCodeID never return BNCP or any edition from 20 upward, which I still need to confirm in those mappings.